The minimum-duration argument on ColdStrokeTiming.Measure is named `thresholdMs`, which does not say whether it is a floor or a cutoff. Rename it so call sites read clearly as a minimum duration in milliseconds, and keep the status-bar timing calls working.

In the status-bar refresh path, after clearing `_statusBarSummaryRefreshPending`, the code wraps `RefreshStatusBarSummaries()` and the `Shell.SetStatusHints(BuildStatusHintSpecs())` call in `ColdStrokeTiming.Measure` scopes labelled "StatusBar.Summaries" and "StatusBar.Hints". Both pass the named argument `thresholdMs: 0`. The parameter on `Measure` is being renamed to `minimumMilliseconds`. Because these calls use a named argument, they stop compiling once the parameter changes, so they have to change with it. I keep the named form instead of switching to positional: it documents the intent at the call site, and a bare 0 would be unclear.

The value stays 0 and the labels stay the same, so the measured scopes and their output should not change. The rename itself is in `ColdStrokeTiming`, and every other caller that passes `thresholdMs:` by name probably needs the same update, so I should search for that name across the project. A build is the main check. Any existing test that calls `Measure` with the named argument should be updated, and it should still show that a zero minimum records every scope.